On the outsource declaration screen, clearing the customer, notify-party or shipper lookup and then choosing an entry again goes wrong. The cleared step probably fails or blanks the header. The header should be saved with the chosen party's details, so an edited declaration keeps its name, full name and address.

The handlers for gcl_t_name_lookUpEdit, gcl_t_name_notifier_lookUpEdit and gop_t_senderId_lookUpEdit copy the selected party's columns into row 0 of gh_outsource_operation whenever EditValue differs from OldEditValue. Clearing a lookup counts as such a change, so the copy also runs with nothing selected. For the customer, GetColumnValue("gcl_t_fax") then probably returns null, and calling ToString on it throws. At best the header fields are overwritten from an empty selection. The comments say an existing full name or corporation name should be kept when there is nothing to copy.

I'll extend each condition with !IsObjectNullOrEmpty(EditValue). A cleared lookup then leaves the header alone, and the next real pick fills it in. That is smaller than null-checking every GetColumnValue call, and the three handlers stay consistent. The test clears the customer, picks id 1, enters an invoice number and saves. It checks that the stored gcl_t_name, gcl_t_fullname and gcl_t_address are ACME, ACME TRADING LTD and HAMBURG. Similar tests for the notifier and shipper lookups would be worth adding.